The question viewer page under SoruBankasi probably no longer builds against the current shared web UI library. Its action bar still asks for the old print button type for the "show multimedia" button, and the question lifecycle grid still declares its date, description and usage-place columns with the old "Normal" column type. Other pages are being moved to the library's current button and column types. This page should do the same and behave exactly as before: the multimedia button and Cancel appear, and the lifecycle grid shows the same three sortable columns with the same headers, widths and paging.

On first load the page sets hdnCokluOrtamURL to CokluOrtamViewer_mn.aspx. It then adds two buttons to actionBar. The first is a PrintButton-typed button labelled with the SoruViewer_CokluOrtamGoser resource. The second is Cancel. It then reads SoruID from the "sid" query string. The lifecycle grid, grdSoruYasamDongusu, pages at 15 rows. It gets three bGridColumnType.Normal columns before ApplyColumns: FIELD_TARIH at 15%, FIELD_ACIKLAMA at 55% and SP_FIELD_SORUKULLANIMYERI at 30%. All three are sortable and left-aligned.

The need comes from the shared control library's enums. The other pages moving in step swap Send for Custom1, swap Data and Text for BoundColumn, and rename some roles. So PrintButton and Normal are probably no longer the members to use here. The grid mapping is direct: these are plain data-bound text columns, and BoundColumn is what the other grids now use for exactly that.

The button needs a choice. There is an ActionBarButtonType.Print that another page uses with explicit text and an empty script. But this button prints nothing; it opens the multimedia viewer. I'd rather give it a neutral custom slot. Elsewhere Custom1 now takes the old Send button, so I use Custom2 here and keep the same label argument. That keeps this button from picking up print-specific behaviour or styling if the library attaches any to Print. I'll leave a short "was …" note on each edited line, the way the sibling pages do, so the old mapping is easy to trace.

The risky edge is the wiring. Client script or a server handler may find the multimedia button by its type, or by an ID or command name derived from the type. If so, switching to Custom2 could break the hook that reads hdnCokluOrtamURL and opens the viewer. That still needs a look in the page markup, the script and the action bar's click handling, and any reference to the old type must move too. On the grid side, I should check that BoundColumn renders FIELD_TARIH with the same date formatting as Normal did, and that sorting on SP_FIELD_SORUKULLANIMYERI still works, since it is a stored-procedure field. A test should open the page with a valid sid. It should check that exactly the multimedia button and Cancel appear, in that order, with the right label, and that clicking the multimedia button opens CokluOrtamViewer_mn.aspx. It should also check that the lifecycle grid shows the three headers at 15/55/30%, sorts on each column, and pages at 15 rows.